Steps configured with the new variable-mapping source mode get no object built from their mapping expression at runtime. The assembly path handles trinket-triggered mappings but not this mode. Variable-mapped inputs should resolve against the available trinkets, the same way trigger-trinket mappings already do.

When building an external object, the assembly code branches on runtimeConfiguration.Mode. For RuntimeMode.TriggerTrinket it evaluates runtimeConfiguration.MappingExpression against the trinkets collection via ReadFromExpression, then passes the result to TrinketToExternalObject with operationInput, type, binaryData and createdStreams. The design-time mode enum is gaining VariableMapping and CustomRecordMapping. A runtime VariableMapping value probably exists now as well, but nothing here handles it, so such configurations fall past these branches. A variable mapping is semantically an expression over the current trinket set. I'll add it to the existing TriggerTrinket condition instead of copying the branch, so both modes share one path. CustomRecordMapping gets no handling here. Whether and how it maps at runtime still needs a look, as does how design-time modes are translated to RuntimeMode. A test should check that a VariableMapping configuration yields the same external object as the equivalent TriggerTrinket configuration.